The clean service does not handle deletion schedules whose execution window crosses midnight, for example one that starts late at night and ends early the next morning. Such a schedule is either not picked up at all or, once picked up, stops right away without deleting anything, so old records pile up. The service should honour these windows like any same-day window. Separately, when deleting records fails before the service's logger exists, the failure should still be recorded, in the Windows event log, rather than the error handler failing itself.

The scheduling check decides whether to start a deletion thread. The branch that appears to handle overnight windows accepts the current time if it is between dtHrExecIni and dtHrIniDia, or between dtHrIniDia and dtHrExecFim. dtHrIniDia is probably the start of the current day, so "at or after the start time and no later than the start of today" can hardly ever be true during the evening part of the window. Comparing against dtHrIniDia.AddDays(1), the next midnight, makes that half of the window cover from the start time to the end of the day. The other half, after midnight, already works.

Even when a thread starts, ProcessarDeletarRegistro loops only while today's date combined with hrexecucaofinal is still ahead of now. For an overnight window started before midnight, that end time already lies in the past, so the loop exits at once. I'll compute the end time first. If hrexecucaofinal's time of day is earlier than hrexecucaoinicial's and the computed end is already behind now, I'll move it one day ahead. Checking both conditions matters. After midnight, today's end time is still ahead and must not be pushed to tomorrow. Same-day windows, where the end is later than the start, are left as they are. I prefer this to reworking the loop condition, because the loop body and the estourarDeletarTabela exit stay the same.

In DeletarRegistro the catch block calls log.GravarLog without a guard. If the exception happens before log is assigned, the handler throws a null reference of its own and hides the real error. When log is null I'll fall back to EventoWindows.GravarEvento with EventoWindowsLog and EventoWindowsFonte as the error entry. That field and helper probably already serve elsewhere in the class, but I still need to confirm they are set by then.

The integration test should add a schedule for a new table whose start is a minute before now and whose end is two minutes before now. That is a window that wraps past midnight. Then it should assert that the new table is trimmed to the same 29 rows as the plain same-day case. Its sequence and table also need to go into the cleanup statement.